On devices whose locale writes decimals with a comma, the shop reads its tower, skill and donate data files wrongly. Values such as 0.8 or 49.99 come out wrong or throw, so stats and prices shown in the shop are broken. The data files use a dot as the decimal mark, and they should read the same on every device locale.

In LoadTowerParametrs, the level-0 branch parses radius, damage, vFire, vBullet, expirience and kShip with plain float.Parse. That call follows the current culture. The XML files are written with a dot as the decimal separator, so under a comma-decimal culture a value like "0.8" either fails or is read with the dot taken as a group separator, which gives a much larger number. The fix is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization import. That makes parsing match the fixed format of the files. Forcing the thread culture globally would also change how numbers are displayed, so I'll parse at the call site instead. The int.Parse for price has no decimal point, so I'm leaving it as is.

The same pattern exists in LoadSkillsParametrs, in both of its parse loops, and in MagazineDonateController for the donate prices, so those get the same treatment. Other float.Parse calls elsewhere in the project probably need a look too. A test should switch to a comma-decimal culture, open the shop, and check that a donate price, a tower vFire and a plane attackTime match the file values exactly, with no errors logged.